Two test classes each carry an identical private helper that presses a key on the test game a given number of times. The duplication is noise and invites drift. Pressing a key several times in a row should be something the test game itself offers, so every test can do it the same way without keeping its own copy.

Right now this file defines a private static Press(TestGame, Keys, int) that just loops calling _game.Press(_key) the requested number of times. Another test class has the exact same method. TestGame already has a single-key Press(Keys) that runs the key for a couple of frames and then releases it, so the repeat belongs next to it. The alternative the code suggests, a shared static helper class in the tests, would still read as Press(_game, ...) and sit apart from the method it wraps. An overload on TestGame keeps the calls as _game.Press(key, n), which matches the single-press calls around them.

Once TestGame has Press(Keys, int), I delete the private helper here and in the other class. Then I rewrite each call site, such as the five Space presses before player select and the two Right presses during score entry, to use the overload. The loop body calls the existing single press, so timing stays as it was. The current tests already cover this, and they should keep the same state assertions.